Local variables that hold component lookups in GuiBosk1 have names that say nothing about what they refer to: the IdiomaticScript reference is called Console, the VisibleDialogo is doss, the MENUPERMANENTE is disk, the Permanent_Backer is shoplifting in one place and Stealme in another, and the Next_Bosk1 references are Vale and Vali. This makes the scene script hard to read and maintain next to the other Gui scripts. The locals should be renamed to names that reflect the object or role they stand for, with no change in behavior.

GuiBosk1 does a lot of GameObject.Find followed by GetComponent, and each result lands in a local whose name is unrelated to its content. In setup, the language component from "Language" goes into Console, and only its EngEsp field is read into IDIOMA. The menu's VisibleDialogo from "Activa Menu" goes into doss and is never used afterward in that block. The MENUPERMANENTE on "Musikero automat." is disk, and it starts the music through ComienzaMusica. The Permanent_Backer on "Baker" is shoplifting when ANIMALISEANDO is called and Stealme in the Frames == 1 branch, where BackScene is called. The two Next_Bosk1 components on "BotonNext" and "BotonBack" are Vale and Vali, both in setup where they are made visible and later where they are hidden. There is also a GameObject n that holds "BotonNext".

None of this is a bug. The problem is legibility. Console is especially misleading because it reads like a type or system name. Vale and Vali differ by one letter, which makes it easy to confuse the next and back buttons. The same Permanent_Backer role also carries two different names in two methods.

I'll keep this a pure local rename and leave types, Find strings, call order and fields alone. The new names are IdiomaAnglish for the language script, Menu for the VisibleDialogo, AUTOMATA for the music controller, Next for the found button object, Back for the Permanent_Backer in both places, and VisNext and VisBack for the two button visibility scripts. Using the same names for the repeated lookups in setup and in the later hide block keeps the two sites visibly parallel. I considered promoting these lookups to cached fields, since the same components are fetched repeatedly. That would change when GetComponent runs and could interact with scene loading, so it is out of scope for a naming cleanup. The VisibleDialogo Doss further down is a different local and keeps its name.

Several things need checking. Each renamed local has to be unique within its own method scope. Menu and Next must not shadow or clash with fields or types of the same name in this class, so I'll check the class's field list and the Unity namespaces in use. Next is also an ordinary identifier in C#, not a reserved word. Back is declared in both setup and the Frames == 1 block, which are separate methods, so that is fine. VisNext and VisBack likewise appear in two separate methods. The sibling scripts Gui, Gui3 and Gui4 get the same kind of rename in the same pass, each with its own naming scheme, and since all of these are locals nothing crosses file boundaries.

There is no behavior to test beyond compilation and a scene check. The scene should still read the language setting, start the music through ComienzaMusica, call ANIMALISEANDO on the Baker, and show both the next and back buttons at startup. They should be hidden again at the later point, and going back on frame 1 should still call BackScene.